The show/hide menu action still goes through the separate monster and item menu managers. Other menu code already uses `MoM_MenuViewManager<T>`. Menu visibility should be driven through that one manager, so that showing or hiding a menu matches what the rest of the game reads.

This action checks whether `Menu` is `MenuType.Monster`. If so, it calls `MoM_MonsterManager.Show` or `Hide`. Every other menu type falls through to `MoM_ItemManager`. The challenge and multiple-choice message actions already call `MoM_MenuViewManager<MoM_NodeMonster>` and `MoM_MenuViewManager<MoM_NodeItem>` directly. `GameController` is switching to read `IsVisible` and `IsItemSelected` from the generic manager as well. If show/hide keeps using the older entry points, visibility could be tracked somewhere other than where it is read. That needs a look, but it is probably a real risk. I'll route `Show` and `Hide` through the generic manager, typed on the node class.

I'll keep the existing branching, where anything that is not Monster counts as the item menu. The lock, message-visibility, select and show-message actions need the same switch so that no caller mixes the two styles. A test should check that showing the Monster menu makes `MoM_MenuViewManager<MoM_NodeMonster>.IsVisible` true and leaves the item manager alone. It should check the reverse for a non-Monster type, and that hiding clears the flag.